When a job is copied from the Closed, Search or Archived grid, the copy is a new job that belongs on the dispatch grids. Today the main dispatch grids are not refreshed, so the new job does not show up where the dispatcher works. Instead only the source grid is reloaded. After a copy from any of these three grids, the dispatch grids should refresh. Plain edits on those grids should keep refreshing the grid as they do now.

The refresh after a job edit is chosen by which grid the job came from, in gridName. For gexClosed, the code reloads closed data when it is already loaded and either isNewRecord or EditJobRefresh is set. For gexSearch, it refills dtSearch from currentSearchWhere under the same condition. For gexArchived, it reloads archived data whenever that data is loaded. None of them calls RefreshMainGrids. A copied job is a new, open job, so it never appears in the grid it was copied from, and the grid where it does appear is left stale. That is the cause.

I will merge the three cases. When isNewRecord is set, I call RefreshMainGrids with the same collapsed-panel arguments the dispatch case uses, and I skip the source grid reload, because the copy does not belong in it. For plain edits, each grid keeps its current rule. Archived still reloads whenever initialArchivedDataLoaded is set, without looking at EditJobRefresh. Closed and Search still depend on EditJobRefresh and on their own loaded or search-present guards.

One edge case is a Search grid with no current search: an edit then does nothing, as it does today. A test should copy a job from each of the three grids and check that it appears on the dispatch grids. It should also check that an edit still reloads Archived regardless of the setting, and reloads Closed or Search only when EditJobRefresh is on.